In the SelreRen test that corrupts the CompatibleNoun assembly to produce each fault, the local holding the CompatibleNoun type definition is called `noun`. That short name reads like a noun instance, not a Cecil TypeDefinition, which makes the fault cases harder to follow next to `source` and `voidType`. Rename it so it plainly names a type. Test behaviour must stay exactly the same.

Right now the fault-injection helper calls game.MainModule.GetType("CompatibleNoun"), stores the result in `noun`, and uses it to find the single constructor as `source`. The switch over `fault` then changes it in several cases. "abstract" sets IsAbstract. "private" and the twin-constructor case add new MethodDefinition entries to its Methods. "readonly" marks the `result` field IsInitOnly. Among the other locals, `voidType` already ends in "Type", so `noun` is the odd one out. A reader could take it for an object of the noun rather than the metadata describing it.

I'll rename it to `nounType`. That matches `voidType`, and there is no need to change `source` or any logic. This is only a local rename: every use sits inside this using block, so I must update the declaration, the Methods.Single lookup, and each case that touches it, leaving none of the old name behind. I'll also check that nothing in the enclosing method already uses `nounType`. The string passed to GetType stays as it is. No new test is needed; the existing fault cases should compile and pass unchanged, which shows the behaviour is the same.